The message dialog sizes itself around its label, but long messages do not lay out the way they should. Text over roughly 380 pixels wide needs to wrap onto new lines, and the dialog needs to grow to fit the wrapped text.

Right now lblMsg is AutoSize with a MaximumSize of 380 wide and 0 high. frmMessage_Load trusts whatever bounds the label ends up with. It takes lblMsg.Right and lblMsg.Bottom, together with picIcon.Bottom, to compute the client size, with a minimum width of 250. Relying on AutoSize plus MaximumSize for wrapping is evidently not giving a dependable label height at load time, so long messages come out badly sized.

I'll turn AutoSize off, drop MaximumSize, and measure the text myself. In Load I'll call MeasureString with the label's font and 380 as the wrap width, round up, and add a small 2-pixel margin. Then I'll size the label to that result before the existing width and height math runs. This keeps the same 380 limit, but the sizing no longer depends on when the label happens to recalculate its bounds.

The fixed Size of 23×12 in the designer becomes just a placeholder. Cases to check are a short single-line message, which should still give a 250-wide form; a message wrapping to several lines; and a long word with no spaces.